The owner search form works, but its code is hard to follow. Only the surname box has a readable name. The given-name, map-sheet and parcel-number search boxes have meaningless identifiers, and so do the owner list and the current-owner variable on related forms. Anyone reading the search handler or the Enter-key focus chain has to work out which box is which. Please give these controls clear names that match the existing surname box. Search results, the empty-input prompt and the focus order must stay exactly as they are.

The search handler requires at least one of four text boxes to be filled. If all are empty after trimming, it shows "Vui lòng nhập thông tin tìm kiếm!" and returns. Otherwise it builds two filter strings. Surname and given name become prefix LIKE conditions on trim(Ho_CSD) and trim(Ten_CSD), with single quotes doubled. Map sheet and parcel go into a separate string as SH_BD and Ma_Thua equality terms, through long.TryParse. A value that does not parse becomes "= NULL", so it matches nothing. Both strings go to LoadChuSD. Three KeyDown handlers move focus along a chain on Return, probably from surname to given name, then to map sheet, then to parcel.

The only problem is readability. txtTimHo has a descriptive name, but the other three boxes carry hex-like identifiers such as c29475bfda9c1985a4e47621636b06f5d, whose meaning is unclear. They should follow the same pattern. I plan txtTimTen for the given name, txtTimToBD for the map sheet and txtTimThuaSo for the parcel. Related forms use the same opaque names for these boxes. They also use one for the sheet-number entry, which becomes txtSoTo, one for the owner list view, which becomes lvChuSuDung, and one for the current owner id, which becomes sMaCSD. I would rename all of them across those files in one pass, so each identifier means the same thing everywhere.

I am choosing a straight rename of the fields over adding readable wrapper properties that point at the old fields. Aliases would leave two names for one control, and the opaque ones would keep turning up in designer code and event wiring. A rename touches every reference, but it leaves a single name per control. The field declarations and the event hookups probably live in designer partials, and those still need a look so that nothing keeps the old identifiers. Otherwise the build breaks or a handler stops firing. The query filter c3a5284bda04829d1197efa2211707da5 is also unclear. I am leaving it for now to keep this change focused on controls.

Behaviour must not change. The empty-input check, the prefix matching with quote doubling, and the "= NULL" result for non-numeric sheet or parcel input all stay as they are. The same goes for the related form where an unparsable sheet number becomes 0 and sheet 0 is searched. Only the names change. I need to look carefully at every reference in each expression, because a mixed-up rename would compile and still query the wrong box. Pointing the SH_BD term at the parcel box is the kind of mistake I mean.

After the rename the project should build with no trace of the old names. A test should check that each box feeds its own column. Given name alone filters Ten_CSD by prefix. A numeric map sheet alone produces an SH_BD term. A non-numeric parcel returns no rows. All fields empty shows the prompt and loads nothing. Pressing Enter should still move focus through the same sequence of boxes. On the related forms, loading the owner list should still select the first row and fill txtMaChuSD when no owner is requested.